The menu coin label only counts reliably in one direction. When the saved coin total drops below what the label shows, the label should count down to the new total instead of sticking. The gift button should also switch to ready on the first frame after the hour has elapsed, even if no frames ran in between, as when the app was in the background.

In welcomeCtrl, GetCoin waits until the label differs from the saved "qiongguangdan" total and then adds one, whatever the direction. It then waits for the label to equal the total. If the total has fallen below the label, that wait can never end, and the coroutine has already moved the label the wrong way. PayCoin has the same flaw going the other way. The fix I want is for each coroutine to check the direction first and quit immediately when it is the wrong one, so only the matching coroutine steps the label. Simply removing the first wait would not be enough, because the wrong-direction step and the stuck wait would remain. The menu test should count up to 6, set the total to 3, and expect the label to show exactly 5, 4 and 3 after that, with no extra steps.

For the gift, I will set the saved time to 59 minutes 58 seconds ago and check that giftWait shows. Then I sleep for more than the remaining seconds without running any frames and run one frame. That frame should show giftReady. This pins down that readiness depends on wall-clock time and not on frames having run. Whether the gift countdown code needs changing to pass this still needs a look.